CsvReader.Create misbehaves on some malformed input. If a row's width differs from the first data row, the ArgumentException escapes to the caller. If there is a header but no data rows, it also fails. Create should return null for ragged data and give an empty Datum when there are no data rows.

Today the first data row sets the column count by allocating the vectors array, and a later row of another width throws ArgumentException. Create only catches NonCsvException, so that exception reaches callers who expect either a reader or null. Separately, when the text has a header but no data rows, vectors stays null and the line building datum dereferences vectors.Length, which probably throws a NullReferenceException. I am not rethrowing as NonCsvException from the parsing loop. Instead I add a catch for ArgumentException in Create so ragged input yields null, like other non-CSV input. I also update the comment at the allocation site to say so. For the empty case I size datum as zero when vectors is null, so Datum is an empty array rather than a crash. Tests should pin that "CSV\n1,2\n3" gives null and that "CSV\n" gives an empty Datum.